A choice-generation test quietly assumes that the rodent tribe is the last entry in the list of all tops. If that list is reordered, or a tribe is added after it, the "one tribe left" check breaks or tests the wrong thing. The test should build its input explicitly.

The "one tribe left" assertion in the test calls Choices with AllTops[..^1]. That drops whatever the last element of AllTops is, and then it expects the only offered top to be Plugin.RodentTribe. This holds only while RodentTribe happens to sit last in AllTops. The expectation is right, but the slice encodes it by position, so a reorder or a new tribe added to AllTops would make the assertion fail for an unrelated reason.

I want the input to say what it means: every top except RodentTribe. AllTops.Except([Plugin.RodentTribe]).ToArray() does that and is independent of ordering. I convert to an array because Choices probably takes an array, as the slice did. The other arguments stay as they are: true, Sharp as the bottom, false, and the seed. The assertion should still pin down that exactly one top, RodentTribe, comes back no matter how many the roll requests, and it now holds whatever position RodentTribe has in AllTops.